The navigator window only works inside a WPF process that has an Application object. When a host without one, such as a WinForms or console app, opens it, the window crashes at construction, again when it searches for a viewport, and again on close. The assembly resolver also tries to load files that don't exist, for example satellite resource assemblies whose names contain a resolvable name, and that fails. With two navigator windows open, the close button closes whichever was created last, not the one clicked. The navigator should work in any host, and each window should close itself.

The constructor of NavigationWindow merges a set of resource dictionaries straight into Application.Current.Resources before InitializeComponent. The window lookup reads Application.Current.MainWindow, and the close path compares Application.Current.MainWindow with this. Every one of these assumes a WPF Application exists. When the navigator runs inside a process that never created one, Application.Current is null, so the constructor throws before the window exists.

For the resources, the natural fallback is the window's own Resources. Merged there, the dictionaries reach everything inside the window, which is all the navigator's own templates need. When an Application does exist, I keep merging into it so the host's windows still see them, as the existing comment promises. The XAML still needs a look: if it assigns a fresh Window.Resources dictionary, InitializeComponent would discard what I merged beforehand. The dictionaries are still added once per window constructed, so the comment stays accurate.

For the viewport search, I pass null as the parent when there is no Application. I prefer that to wrapping the call site, so NavigatorHelpers.FindVisualChild has to treat a null parent as having no children: zero count, empty sequence. That also guards any other caller. With no viewports found, the code simply skips ShowNavigator and falls into whatever the no-viewport path already does. In the close path I add a null check before comparing MainWindow. Without an Application, the navigator cannot be the main window, so only the window itself closes and nothing tries to shut down a missing application.

The assembly resolver matches ResolvableAssemblies with a substring test on the simple name. A request like a satellite resources assembly, whose name contains one of those names, passes the test, and Assembly.LoadFile then throws for a file that isn't in the directory. Tightening the name match would be fragile. Checking File.Exists on the combined path covers every case where we have nothing to offer. Returning null then hands the request back to the runtime, which can handle satellites itself. I compute the path once and reuse it for the load.

The close command in the view model calls NavigationWindow.Instance.CloseWindow(), and Instance is the most recently constructed window. With two navigators open, closing the first closes the second. I'll make CloseCommand a SimpleCommand<NavigationWindow> whose handler closes the window it receives. That means the XAML binding has to pass the owning window as the command parameter, which I need to wire up and verify. Instance stays, since other code may rely on it, but I'll drop the claim from its comment that the close command uses it.

Tests should construct a NavigationWindow on an STA thread with no Application and check three things: it doesn't throw, a resource from the merged dictionaries resolves from inside the window, and the viewport search returns nothing instead of crashing. FindVisualChild with a null parent should yield an empty sequence. The resolver should return null for a matching name with no file on disk, and still load a real one. Closing the earlier of two windows through its command should leave the later one open. Without an Application, closing should close only that window.